On the first space level, if the last wave goes out while a big unit such as a guard ship is still around, the boss never arrives. The boss is held back while the big unit is present, but once the waves reach zero nothing ever tries again, so the level stalls. The boss should appear as soon as that unit is destroyed.

In SpaceLevel1Manager the spawning block only runs while wavesLeft > 0, and each major spawn tick decrements wavesLeft. The boss spawn decision is probably made on such a tick once the waves run out, and it probably holds back while a big unit is about. If that happens on the very tick that takes wavesLeft to 0, the boss is skipped. On every later frame the guard on wavesLeft > 0 fails, so the block never runs again and bossSpawned stays false forever. I want the block to keep running until the boss is actually out, so I'll widen the condition to wavesLeft > 0 || !bossSpawned. That keeps the existing timers and boss check doing the retry, with no separate "pending boss" path. Because the block can now run at zero waves, the decrement must be guarded so wavesLeft never goes negative. Otherwise later equality checks against wavesLeft, like the OWL_BRUTE one, could misfire and the count would drift. I still need to check that those wave-number checks behave when a tick runs at zero.

For the test, I'll pull the shared setup into a helper: start on easy, skip the intro, and set wavesLeft to 1. The existing boss-perk test keeps using it. The new test spawns a guard ship and waits past the last tick. It then pins down that wavesLeft is 0 and bossSpawned is false, hunts the guard ship down, and asserts the boss then spawns.